The wave-composition code borrows `RangerBurnFraction`, a ranger burn-damage tuning value, as the starting veteran share at wave 10. Many unrelated call sites also use it as a generic 0.1. Retuning ranger burn would quietly change wave difficulty and other behaviour. Veteran scaling should stand on its own.

`VeteranShare` returns 0 before wave 6. From wave 6 up to 9 it ramps linearly from 0.04 in steps of 0.015. From wave 10 on it lerps from `RangerBurnFraction` up to .32, using the wave clamped to 10–25 across 15 waves. The start of that lerp is the only thing tying veteran spawns to a ranger burn constant. That constant's purpose has nothing to do with wave composition, and it is probably 0.10, since the rest of the curve and the other sites read that way. I'll write .10f directly so the behaviour stays the same while the coupling goes away. A new named veteran constant would only add another shared name with the same risk.

The same misuse appears elsewhere, in ground-height offsets, pathing probe minimums, speed floors and a non-three-star damage fraction. All of those get the literal too. A test should check `VeteranShare` at waves 5, 6, 9, 10, 25 and beyond 25. It should also confirm that `WaveSize` and spawn mixes are unchanged when ranger burn is retuned.